The epic stamps and chests drawn for a given setup (card count and bet) are lost when the game restarts, so the next round with that setup gets fresh ones. They should carry over across a restart, the same as they do between rounds in one session.

GamesGeneratedSaveContext keeps one GameGeneratedSaveContext per setup in the 4 by 4 array _data, indexed by cards minus one and bet. save() writes the object to PlayerPrefs with JsonUtility.ToJson. JsonUtility does not serialize a 2-D array, so that field never reaches the saved JSON. Within a session the array in memory holds the draws. After a restart, the loaded object has an empty array, and the draws are made again. I would rather keep the 2-D array and its setData and getter, because other code indexes it that way. So I'll make the class an ISerializationCallbackReceiver. In OnBeforeSerialize it flattens the non-null entries into parallel lists: an index, (cards - 1) * 4 + bet, plus the entry itself. In OnAfterDeserialize it puts them back.

Null slots are skipped, so an empty setup stays null after loading. The lists are cleared before each save, so repeated saves don't pile up entries. The test plays one round with one card at bet zero and notes the epic stamps and chests. It then reopens the lobby from the saved data and asserts that the same ones come back.